When a new match arrives for a source that already has matches and is currently selected, the targets list does not show that match until the selection changes. The source count updates, but the target list lags one behind. Matches for the selected source should appear immediately.

Right now, when a match comes in for a source that is already listed, the handler pulls the existing matchesPerFile list from item.Tag. It bumps the count column to Count + 1, and if exactly one source item is selected, it calls sourceListView_SelectedIndexChanged to refresh the targets view. The problem is ordering: that refresh runs before matchesPerFile.Add is called further down, after the source and target times are computed. So the targets list is rebuilt from a list that is still missing the newest match. The count column is already correct because of the +1, which hides the issue until you look at the targets.

The fix is to do the refresh after the Add. It should also run on every match, not only in the existing-source branch, so the first match for a selected source shows up too. I would rather move the call than add the match earlier, because the times have to be computed before the MatchItemData can be built.

A test should select the sole source while several matches stream in. It should then assert that the count reads 5 and that the targets list holds 5 items.